The message classes in WebReportMsg are cluttered with casts that do nothing. Every field-dispatch method wraps its switch expression in an extra int cast, even though fieldId is already an int and so is fieldId % 10. Sibling classes have the same noise, such as a (long) cast on arguments to ProtoMember and an (int) cast on an integer literal in a DefaultValue attribute. The casts make these large, repetitive classes harder to read and review. I want them gone, with the behaviour of every lookup, set, definition and attribute method kept exactly as it is.

In this class the field-access overrides all switch on the last decimal digit of the field id: getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. Each writes the switch expression as ((int)(fieldId % 10)). fieldId is an int parameter, and int % int is already an int in C#, so the cast changes neither the type nor the value. It is pure noise. The comment above getFieldValue explains the last-digit dispatch scheme, and that scheme stays as it is. Only the expression gets simpler, to fieldId % 10.

One edge case needs a check: negative ids. In C#, % keeps the sign of the dividend, so a negative fieldId gives a negative remainder. That holds with or without the cast, so no case label is hit differently. The switches in addMapEntryInField and the three instance getters are empty. They stay empty, and their fall-through to base.addMapEntryInField or to null stays the same. I leave the inner switch on ((AttributeEnum)(attributeName)) in getFieldAttribute alone for now, since this pass is about the int casts on the dispatch key.

The same tidy-up runs through sibling message classes so the style stays consistent. Another class gets the identical switch edits. Its [DefaultValue( defaultValue=(int)0 )] on summaryPageReq drops the cast on the literal. Another file passes fieldId to XmlManagedMsg.ProtoMember without (long). That last one relies on an implicit widening from int to the constructor's parameter, and whether it changes which overload is picked still needs a look against the ProtoMember definition. As for tests, the existing round-trip and lookup tests should pass unchanged. A useful pin is that getFieldValue, setFieldValue and getFieldDef still resolve ids ending in 1 and 9, such as 3817041 and 6757219. An unknown id should still fall through to the base class.